Segment viewers tag their PortNumber property with SpecificControl using different ItemPartType values: mostly Value, but also EditPart and SynthesizedIntegrationService. Every viewer should declare the PortNumberEntryControl editor on the same entry part, so the port number is edited the same way across viewers.

This viewer's PortNumber reads CaptureSegment.PortNumber. It is marked SpecificControl(ItemPartType.Value, typeof(PortNumberEntryControl)). Most sibling viewers use the same tag, but at least one uses EditPart and another uses SynthesizedIntegrationService for the same control. The port number is an editable field handled by an entry control, so the right part type is Entry. I am switching this viewer and its siblings to ItemPartType.Entry rather than keeping Value and fixing only the odd ones out. I should still check how the UI layer maps Entry versus Value when it places controls, so I know the control attaches where I expect.

While I am in this file I am dropping the unused Converters using; nothing here seems to reference it, and the build will confirm that. The getter and setter logic stays the same. A test should reflect over every viewer's PortNumber, check that each carries SpecificControl with ItemPartType.Entry and PortNumberEntryControl, and confirm that the entry control renders and edits the port.